The ProgramTests cases for gaminitmetadata and gamrepositorynew build their input objects by hand and call the procedures directly. The file-reading and output-writing path that the GeneXus IDE actually uses, lorleren METHOD INPUT.json OUTPUT.json, is skipped. These tests should go through the program's real entry point with real input and output files, so they check what users get and not a shortcut. The file-driven harness that the IDE method tests already use should be shared rather than copied.

Right now InitMetadata builds an SdtRepositoryCreateSDT with hard-coded gamadmin credentials and calls gaminitmetadata.execute directly. RepositoryNew parses the JSON into an SdtRepositoryCreateSDT, forces Creategamapplication to true and calls gamrepositorynew.execute with 0. Both skip lorleren's own argument parsing and its output serialization, so a break there goes unnoticed by these tests. GxDevEnvMethodTests already has what I need: a temp folder per test, a reset of GX.GXRuntime.ExitCode, a Samples path, and a Run helper that writes the input file, runs lorleren and parses SdtGAM_GXDevEnvOutput back from the output file. I'll move that into an abstract LorlerenRun base (still deriving from GamDatabase and disposing the folder) so both test classes inherit it, and I won't duplicate it.

InitMetadata will read samples/gaminitmetadata.json, which I need to confirm holds the expected admin credentials. It will then take Isok and the message of the first error; I need to check that Errors.Item(1) behaves when the collection is empty. RepositoryNew will return Repositorynew and Errors from the output. One behaviour changes: I no longer force Creategamapplication, so the JSON callers pass probably needs that flag set, or lorleren needs to set it. The existing facts should keep passing unchanged. That pins down that the file path gives the same results as the direct calls did.